Some UI tests check the internal Tag strings of fish-eye bar items instead of checking what the buttons actually do. These checks are brittle and prove nothing about behaviour. The tests should cover only what clicking the buttons does, with no assertions on item tags.

The toolbar test clicks btn_cut and asserts that CV.DrawVar.MyDrawType becomes DT.Cut. That is a real behaviour check. Right after it, the test asserts that the hidden btn_pen item's Tag is "FreeHand". The comment beside that check says nothing shows the item and it takes no click, so the assertion only pins down a stored string. The same goes for the block at the end of the save test. It uses program.Run to read the Tag of btn_record1 and btn_logout from CV.s_frmFishEyeMenu.FishEyeList, after the test has already checked that btn_save opens Mono's DialogForm.

I am deleting these checks, and the explanatory comment with the first one, rather than turning them into click tests. The pen item can't be clicked. Record and logout probably bring up their own windows or end the session, and testing them would need separate setup. The behaviour checks around them stay as they are, including the btn_cut draw-type check, the effects loop and the save dialog check. Nothing outside the test file has to change. Any later coverage of record or logout should assert on what happens when they are clicked, not on their Tag.